The heartbeat fade-in and fade-out methods copy the stored volume into a local variable, adjust the copy, then write it back to both the audio source and the field. This round-trip is needless clutter. The fades should read more directly, with identical audible behaviour.

Right now `fadeIn` and `fadeOut` each read `audio1Volume` into a local `volume`. They check it against the bound (at least 1 for fading in, at most 0 for fading out) and step it by 0.1 times `Time.deltaTime`. Then they push it to the `AudioSource` and store it back in `audio1Volume`. The local adds nothing. The field is the state that persists between frames, and nothing else touches it between the read and the write-back. So I can work on `audio1Volume` directly and assign it to the source's volume.

This is purely a tidy-up. The conditions, the step size and the values given to the field and the source all stay the same, so the fade timing should not change. A quick check in play mode is enough. The source volume should rise while fading in and drop while fading out, with the field and `GetComponent<AudioSource>().volume` agreeing after each call. Nothing outside these two methods needs to change.